Lesson builds ask for their dressing room right after the title, using DressingRoomRecorder for the recorder build and DressingRoomGuitar for the guitar build. Nothing builds either scene, so a learner never gets to set up the avatar that appears in the lessons. Both scenes are wanted. In each, the learner can turn the avatar around and change its head (gender), hair, shirt, pants, shoes and accessories, along with their colours. They can revert to the saved avatar or finish. Finishing goes to the lessons, or to the showcase once both certificates are earned. In the guitar room, tapping the guitar cycles its body finish. Colour swatch overlays should also sit on their own swatches instead of piling onto the first one.

The scene table maps the lesson segments, the two conclusions, the two showcases and the EG conclusion to builders. It has no entry for DressingRoomRecorder or DressingRoomGuitar, even though the title screens already request them through ReplaceSceneAsync. The fix is to register both names. The existing components do the dressing-up work: DressupUI, CharacterOptionUI, ColorPalleteUI, MouseOrbit2 and GuitarTextureChanger. What is missing is a builder that creates them and fills in their fields.

The two rooms share almost everything, so I'll write one DressingRoom(bool guitar) function and register it twice with lambdas. That matches how Conclusion(1) and Conclusion(2) are registered. Writing two separate builders would duplicate the camera, the category icons and the option lists. The guitar room only adds a Guitar object with a MeshRenderer carrying a GuitarBody material, plus a GuitarTextureChanger. The changer gets three body textures (red, sunburst, black), a GuitarIcon to tap, a skin, a position, and showGUI turned on.

The avatar is 3D, so the main camera has to be perspective rather than orthographic. It gets a MouseOrbit2 aimed at a CameraTarget one unit up, which lets the learner drag the model around. Each category's option pictures are named "Options_" plus the element name, as in Options_female_shirt_blouse. A small Options helper keeps the lists short and ties each picture to the element it puts on. That naming also lets a test press a picture and then find the matching GameObject. CharacterOptionUI and ColorPalleteUI share the DressupWindowSkin and use named styles, OptionButton and Swatch, with a swatch texture and an overlay texture for the palette.

There is one real bug in DressupUI. It draws each colour's swatch overlay at the same y, so on an element with two colours, such as the shoes, both overlays stack on the first swatch. The overlay needs the same per-colour offset, i * (hi + perColorSpacing), that the swatches use. A few things probably depend on how saved data behaves in the other components, and I'll still check them. When Done is pressed, the choice is written to GeneratedCharacter. When the room is reopened, the saved avatar comes back. A saved avatar naming an element that no longer exists should fall back to the default avatar rather than break the room.

Some existing tests change with this. The lesson build used to settle on the title screen. Now it moves on to the dressing room, so StartTests should look for the ReplaceScene TitleiOS… lines in the output instead of the loaded level name after a second. FrameworkTests' touch test relied on a flat camera, so it should start from a StandaloneEcho play-along opening instead. In MenuTests, a scene that loads now closes the menu, so the test has to reopen it before pressing the next button.

The new tests should pin down the following behaviour. The recorder build reaches DressingRoomRecorder, and the female shirt is on at the start. Every Swatch control lines up vertically with its overlay. Picking the blouse replaces the shirt, and tapping a swatch and then a palette colour recolours _Color1. Done saves the blouse with that colour in GeneratedCharacter and loads LessonL00_IntroIntro_001, and a later visit reloads the same avatar. Pressing IconHead switches to male clothes, and Revert restores the saved string. With EarnedCert and EarnedCert2 set, Done pushes ShowcaseRecorder. In the guitar room, tapping the icon three times cycles the body textures back to red and leaves GuitarTextureIndex at 0.